The relic detail view reads a relic's first status values (base value, variation range, level-up increase) under its own naming. RelicItemData's column enum offers no names matching that naming, so those fields cannot be looked up. The detail view should show the same first-status data the table already holds.

RelicItemData's column enum lists StateBase_1, StateRange_1 and StateUpValue_1 as the first status's base value, variation range and level-up increase. The detail view, probably in another file I am also touching, refers to these columns as Ability_Base_0, Ability_Range_0 and Ability_Base_Up_0. The enum has no members by those names, so that code cannot resolve them. The cause is a naming mismatch, not missing data.

I could rename the existing members, but other code probably uses StateBase_1 and the others, and renaming would break it. Adding duplicate columns would give them ordinals of their own, not those of the existing members. Instead I add aliases assigned directly to the existing members. This leaves every ordinal unchanged, and MinKillerRate and MaxKillerRate stay pinned at 27 and 28. One edge case: with aliases, Enum.ToString or a name-based lookup on those values may return either name, so any reflection over the enum still needs a look. A test should confirm that each alias has the same integer value as its State counterpart and reads the same cell.